Printing the 決算書 from the 役員等 page (frmZaiKsYakuin) comes out wrong once more than one officer is entered. The officers and auditors should print on a page of their own, not after the account lines of the section before. The closing sentence 以上の決算書を… should also sit below the last officer listed, not on top of the later rows. At present a single-officer print hides both faults. Each added officer must move the closing text down rather than overprint it, so the printed statement stays readable for companies with several directors.

The current test, OfficersTypedOnTheirPageArePrintedAndKept, types one officer (代表取締役 / 山田太郎) and one auditor (監査役 / 佐藤花子) and presses F9. It checks the visible column headers of both grids and that the two names appear in the printed text next to their spaced-out Yakushoku2 titles. Then F12 keeps "山田太郎|佐藤花子". A single row fits in whatever space the layout sets aside, so the test never checks where the officers section starts or whether a growing list collides with what follows. That hides two faults I need to fix.

The first fault is about page placement. The section before the officers ends its column with NewColumn.After. In a one-column layout that should mean a new page, so 役員等 should start fresh. The renderer probably treats that setting as a column move only, which in a one-column layout ends up on the same page, so the account lines (KamokuName) share the officers' page. The second fault is about growth. When the officers' detail grows, the controls after it, such as the closing YakuinText2 text (以上の決算書を…), probably keep their designed y and get overprinted. I would rather make the renderer honour NewColumn.After as a page break when only one column exists, and let a grown section push the later content down. Hard-coding a page break or a fixed offset for this one report would not help other reports that use the same settings. The exact spot in the renderer still needs a look.

Edge cases: the push-down has to use the real bottom of the last row, which is its y plus its h, not the row's top. Designs with several columns must keep their present column-move behaviour. If the list grows past the page, the content should flow on rather than be clipped, and that deserves a check too.

For the test, I type two more officers, 取締役 / 鈴木一郎 and 取締役 / 田中次郎, into rows 1 and 2. I split the printed text on "=== Page " headers and pick the single page that contains YakuinText1. I assert that page has no KamokuName, which pins the page break. I then read the [y= … h= …] box of the 田中次郎 Name control and the y of YakuinText2. Requiring y plus h of the third officer to be at most the closing text's y pins the push-down. Passing the page text as the failure message makes a layout mismatch easy to read. The existing name regexes and the kept assertion stay as they are.